When the configured WOPI storage root folder does not exist yet, the storage provider assumes it is there. Reading, fetching or saving report documents, such as a study's verified DOCX, then breaks on a fresh site or a test host. The storage root should be created automatically when it is missing, so reporting works from the start.

Today WopiStorageProvider computes Root on every access as Path.GetFullPath(options.Value.RootPath). That only normalizes the path and never checks that the folder exists. Every GetWopiFile call combines Root with the decoded id. On a new site, or on a test host like the reporting fixture whose peer-site settings are overridden, the folder probably has not been made. Then whatever works with a file under it can fail, for example a write or the GetReportDocxAsync lookup that checks ExistsAsync before falling back to the peer. I could create the folder lazily in each file operation, but that spreads the check around. The provider is an ISingletonDependency, so I will resolve the path once in an explicit constructor, call Directory.CreateDirectory, which does nothing if the folder already exists, and keep its FullName in a readonly field. The doc comment should say the root is made when missing.

One edge case is that the options value is read once at construction, so changing RootPath at run time is no longer picked up. That seems fine for a storage root. A failure to create the folder now surfaces when the provider is first resolved, not on first file access. A test should start with a nonexistent root, resolve the provider, and assert that the directory exists and that GetWopiFile paths fall under it.